There is no direct way to check whether a member's modifiers make it private or protected. Callers have to mask and compare the visibility bits by hand. I want simple checks for these two cases, consistent with the existing static, abstract, final and read-only helpers.

The PhpMemberAttributes extensions already answer flag questions with a bit test: IsStatic, IsAbstract, IsFinal and IsReadOnly each check that a single flag is non-zero. Visibility is different. It is a field read through VisibilityMask, and VisibilityString already turns it into text. So code that needs to branch on private or protected has to repeat the masking itself, or compare strings. Nearby work in the code generator, such as writing type headers and modifiers, probably wants these checks too.

I will add the two predicates next to IsStatic. Each one masks with VisibilityMask and tests for equality with Private or Protected. I am not copying the non-zero bit test. Visibility is one value taken from a set, not independent flags, so "any overlapping bit set" could give the wrong answer if the encodings share bits.

Tests should cover these cases:
- Private alone is private and not protected.
- Protected alone is protected and not private.
- Each stays true when combined with Static, Abstract or ReadOnly.
- A public member gives false for both checks.